The layout-slot type names its size fields with single letters, and the window self-check captures screenshots through a helper whose short name does not say what it does. Next to fields like X and Y, and in the new layout editor and distribution code, these names are hard to read and easy to confuse. I want descriptive names for the slot's width and height and for the screenshot helper, used the same way everywhere. The self-check must behave exactly as before: same slot grid, same assertions, same screenshot names. Saved layouts must still load with their sizes intact.

The self-check in OrbitaWindow sets up a single primary monitor from Screen.PrimaryScreen. It builds eight LayoutSlot entries as a 4 × 2 grid, where X = .05 + i % 4 × .22 and Y = .08 + i / 4 × .44, with the size given through the one-letter properties W = .19 and H = .35. It then walks through the subprofile design, cancel and settings steps, and calls Shot with names such as "orbita-subprofiles-clear" and "orbita-profiles-compact" to save window images along the way. The layout code being reworked reads slot sizes wherever it draws cards on the canvas, for example in RenderLayout, which multiplies slot size by monitor area and scale. There, the slot's size already reads as slot.Width and slot.Height, next to local width and height variables.

I'm renaming the LayoutSlot size properties to full words and the screenshot helper to a name that says it captures the window. This is a rename only, not a wrapper or alias. Keeping the old names alongside the new ones would leave two ways to set the same value. Every use has to move together: this test setup, the canvas rendering, the slot inspector, and probably the code that applies slots to table windows. The screenshot helper's definition and all its call sites must change too. The string arguments stay the same, so the output file names do not change.

The risky edge is persistence. LayoutSlot lives in saved preferences (state.Preferences.Slots). If it is serialized by property name, a plain rename would make older saved files load with zero sizes. I still need to check how the serializer maps these properties. If needed, I'll keep the stored key stable with an explicit name attribute. A test should confirm three things. The self-check still builds the same eight slots and passes every assertion, including the "7 lugares" guide text and cancel restoring eight draft slots. The same screenshot files are written. A preferences file saved before the rename still loads with slot sizes .19 and .35.